The power panel feed type names are inconsistent. The two-wire single-phase feed uses the plural "Wires" form (OnePhaseTwoWires), but the one-phase three-wire and three-phase four-wire feeds still use singular names. The enumeration is being tidied so that all of these follow the same plural form. The runtime report code that labels phases and builds voltage strings must use the new names and build against the updated enumeration. Every panel schedule must show the same phase letters and voltages as it does today.

This report code branches on PowerPanelFeedType in many places. Some helpers label a DIN rail position by phase. For a one-phase three-wire feed they use the ceiling of position/2, modulo 2. For a three-phase four-wire feed they use the same ceiling, modulo 3. Other places choose the phase for XP panel and GP panel switch-leg outputs, or for modules inside an enclosure. GetLastUsedPhaseForFirstTime seeds the starting phase: PhaseB for one-phase three-wire, L1 for three-phase four-wire, and empty otherwise. Two voltage paths also check for the one-phase three-wire feed to decide whether the enclosure's AlternateWiringVoltage is placed into the voltage string. Every one of these checks names the singular members ThreePhaseFourWire and OnePhaseThreeWire.

The need comes from the enumeration, not from this logic. The members are becoming ThreePhaseFourWires and OnePhaseThreeWires to match OnePhaseTwoWires. After that, this file no longer compiles until each comparison is updated. The same rename reaches the model view phase code and the QuantumResi panel schedule report. That report is also picking up other renames, such as FeedThrough in place of MultiPhaseWithNeutralFeedThrough and some column option names, so I keep my edits in step with those.

I could keep the old names as obsolete aliases with the same underlying values and leave this file alone. I prefer not to. An enum with two names per value makes ToString pick one of them unpredictably. It also leaves two spellings in use across the reports indefinitely. A straight rename at every comparison is mechanical, and the compiler finds every site I miss. The branch order, bodies and fall-through behaviour stay exactly as they are, so the only thing that moves is the identifier.

The integer values need care. The QuantumResi report writes Convert.ToInt32 of a feed type into PhaseDescription and compares it back. So the renamed members must keep their numeric values, or stored and computed descriptions will stop matching. I still need to look at the enum definition to confirm that. A ModelInfo enum is also losing ThreePhaseFourWire = 14 and OnePhaseThreeWire = 15. It lists members like Hybrid and DinRailThreePhaseFourWire, so it is probably a different type. Even so, I should check that no saved data or lookup depends on those values. If feed types are ever persisted or serialized by name rather than by number, renaming breaks loading older projects. That also needs a look before I trust the change.

The edge cases are the paths that are not one of the two renamed feeds. OnePhaseTwoWires keeps returning PhaseA. Unmatched feeds keep returning an empty string, or fall into the final else of the voltage builder. These paths do not change, but they show that a missed rename could fail quietly: wherever a branch is simply skipped, the result is an empty phase label rather than a crash, which is why relying on compilation matters.

Tests should pin down behaviour for each feed type rather than the names. For DIN rail panels, a run of positions should give the same A/B alternation in pairs for one-phase three-wire and the same three-step cycle for three-phase four-wire. XP and GP outputs should keep their current phase sequence. The initial last-used phase should be PhaseB and L1 respectively. The voltage string for a one-phase three-wire enclosure should still include the alternate wiring voltage in the same place. A check that the numeric values of the renamed members are unchanged would also guard the PhaseDescription comparisons.